The UI test classes each carry their own private copies of the same input helpers: starting a new drawing with the Foul run preset, placing chambers, ending a run, clicking and dragging. UndoTests and EditingTests already duplicate these almost line for line. Any change to timing or button paths then has to be repeated in every class. The helpers should live in one place, shared by all UI tests, and keep their current behaviour.

UndoTests has its own private StartDrawing, StartRun, Place, EndRun, Click and Drag. StartDrawing moves the pointer to (1900, 1000), calls TestScene.Start, presses the Select tool and the Foul run's StartButton, then runs 3 frames. Place clicks and then waits 20 frames, because the arrows and overlays are rebuilt 0.2 s after a pipe is added. EndRun presses Return. Drag sends down left, moves in four steps and then sends up left. EditingTests has the same Click and Drag again, plus an inline copy of StartRun hard-coded to three chambers. The frame counts already have to match across these copies, and nothing keeps them in step.

TestScene is already the static entry point every test uses to start the scene, so I'll move these helpers there as public statics. Then I'll add `using static TestScene` to the test files, so call sites like Place(x, y) and Click(x, y) don't change at all. A base class would also work, but it would force every test class into an inheritance chain just to reach stateless helpers, and xUnit gains nothing from that. UndoTests keeps its own Press helper for now.

EditingTests keeps a parameterless StartRun that forwards to TestScene.StartRun with its three points. With the static import, that call has to be written as TestScene.StartRun. A bare StartRun(...) would bind to the class's own StartRun first, since member lookup in the class comes before the static import. The bodies must be copied exactly, including every RunFrames count, so existing tests keep the same timing. Passing the current Undo and Editing suites unchanged is the real check.